The project does not build cleanly. Source files carry stale using directives that point at a dropped image-scaling package and at namespaces and static classes that no longer resolve. The partial main form also has inconsistent names and namespaces across files. We want a compiling, consistent codebase.

In this file the top of UpdateProductData still imports PhotoSauce.MagicScaler, and it carries a group of static imports: Functions.Helpers, Functions.ScrapingTools, Functions.Digest, Functions.URLs, AddProduct, SettingsWindow, AddAuthorPublisherGenre and mdAddProduct. The image-scaling package is being dropped across the project. Several of the other files are also losing that import, and their partial main-form class goes mostly from `d` or `Form1` to `FormMain` inside the ProductManagerRENROVAN namespace. Those static imports probably point at types that are gone, renamed or unused here. Each one that no longer resolves is a compile error. The rest only add noise.

I'd rather delete these lines than re-point them, because the class body probably doesn't depend on them. I still need to rebuild and check whether any call such as a helper, digest or URL function loses its only import. If one does, I'll qualify that call rather than put the import back. The test is simply that the whole solution compiles with no unresolved-symbol errors and that updating product data still behaves as before.